The VDP database connection class no longer builds against the current shared contracts and registry helpers. It should compile again and keep its behaviour: load on production start by default, compare by public properties, and find the database service in the registry. The new tests depend on this.

Right now the connection class uses names that probably no longer exist in the shared layers. The default load is DatabaseLoad.Start. Equals calls PublicInstancePropertiesEqual as an extension method on this. DatabaseManager looks the service up in ServiceRegistry.ServiceExtensions.Services by VDPServiceTypes.VDPDatabase. The shared service key is probably now ServiceType, since the test fakes register services with Fake.Service(ServiceType, …). The load value that matches the old Start is probably DatabaseLoad.ProductionStart. The property comparison is probably now reached as the static Reflection.PublicInstancePropertiesEqual(this, other). I still need to confirm each of these against the contracts.

I am switching to the current names rather than adding local aliases or a compatibility enum. A second key type would split the registry, and a service registered under ServiceType would not be found. Equals should still give false when obj is not a DatabaseConnection, because the cast yields null; I should check how the helper treats null. Other users of these identifiers in the database project probably need the same update. The tests should check three things. A fake registered under ServiceType.VDPDatabase resolves through DatabaseManager. A new connection defaults to ProductionStart. Two connections with equal public properties compare equal.